The lobby map panels identify every region and nation with bare numbers: 311 to 315 and 321 to 322 for regions, and 31001 onward and 32029 onward for nations. The same ids are repeated in the map select screen, the zombie shop and the UI manager. Nobody can tell which number is which country without checking the data tables. The irregular ones (Taiwan, Norway, Germany) are easy to get wrong. These ids should be referred to by readable names, shared across the UI. Every panel must keep behaving exactly as it does now.

Each regional setup method in ZBUILobbyMap follows the same pattern. SetupSoutheastAsia, SetupSouthAsia, SetupCentralAsia, SetupMiddleEastAsia, SetupEastEurope and SetupWestEurope each check ZBMapInfoTable.IsLockContinent with a literal region id. Only East Asia skips that check. Each method then writes the same literal into _MapID, finds the nation children by name and keys _NationEffectDic with a literal nation id. The numbers carry meaning that lives only in the data tables. The comments already show the strain: "31045, not the next number", and "32036 belongs to the West Europe panel".

The same ids appear in other classes. They show up in the nation-to-prefab chain in ZBUIMapSelect, the continent grouping in ZBUIHUDZombieShop and the default CurrentContinentID and CurrentNationID in ZBUIManager. So I want one shared set of named ids, the ZBID constants, used by all of them. I don't want each class keeping its own local names. The nation constants follow the child object names (MAP_ASIA_KOREA, MAP_EUROPE_NORWAY). The region constants follow the panels (MAP_EAST_ASIA, MAP_MIDDLE_ASIA for 314, MAP_MIDDLEEAST_ASIA for 315). The other touched files also get named message and tutorial ids, ZBMsgID and ZBTTID, in the same spirit.

These must be plain integer constants, not an enum, and the reason is concrete. ZBUIMapSelect compares with NationID.Equals(...). If the argument were an enum value, the call would box it and quietly return false, and no map prefab would load. The dictionary keys, _MapID, ContinentID comparisons and IsLockContinent arguments are all ints too. An enum would need casts at every site, the way info.Type now needs (int)EUIType. Int constants drop in with no change to any signature or dictionary type.

The real risk is a value slipping during the swap. The irregular ids need exact checks. Taiwan at index 5 of East Asia is 31045. East Europe's index 7, Norway, is 32037. West Europe starts with Germany at 32036 and then continues 32038 to 32044. A swapped Germany/Norway value would not crash. Each panel would simply key its effect under the other panel's id, so the explosion effect would never be found for those two nations. A duplicate value inside one panel would be worse, since Dictionary.Add throws on a repeated key and the panel setup would abort. The region checks must also keep their pairing. East Asia has no lock check. The other six call IsLockContinent with the same id they then assign to _MapID. The comments that quote the raw numbers (31045, 31013 to 31016, 32036/32037) remain true as long as the constant values match. They now serve as a cross-reference from name to number.

Beyond this file, every remaining literal of these ids elsewhere in the project probably needs the same treatment so the names don't sit beside stray numbers. I still need to search for other uses. The rest of the nation chain in ZBUIMapSelect and the city id behind ZBUIManager's CurrentCityID default, MAP_ASIA_KOREA_BUSAN, also need to be checked against the former 31001001.

A test should pin every constant to its former literal value. That covers each region id 311 to 315, 321 and 322, and each nation id, with explicit checks on 31045, 32036 and 32037. It should also assert that the nation constants used within one panel are distinct, which guards the Dictionary.Add calls. If a scene harness exists, running each setup method with the region unlocked should leave _NationEffectDic with the same keys as today.